A confirmed payment can credit the product twice. This happens when the payment-provider callback and the bot's "check payment" button both see CONFIRMED at about the same time, or when the callback arrives twice. Each confirmed payment should be delivered exactly once. A failed delivery should stay retryable.

Right now the bot's check-payment handler calls DeliverProduct(paymentState) as soon as the status reads CONFIRMED. It never checks whether the payment callback is already delivering the same payment. The callback path has the same flaw. It reads the state under SyncRoot, then updates Status and TransactionId and delivers outside the lock, so two concurrent confirmations can both deliver. I'll make removal from PaymentStates the claim. Under SyncRoot, whichever caller actually removes the entry is the one that delivers, and the other finds nothing. A separate "delivered" flag would do the same job with more state. Removal fits because the entry is probably dropped after a successful delivery anyway.

If delivery fails, the entry has to go back into PaymentStates and be saved under the lock, so a later check can retry. In the callback, the status and transaction updates move inside the lock as well. Where the bot loses the claim, it should probably fall through to the normal confirmed path; I still need to look at what follows there. The test should fire two identical CONFIRMED callbacks in parallel. It should then assert that both return OK and that the diamonds reach 80, not double that.